In the Soss.Compat.WSAF compatibility layer, some local variable names don't follow the project's naming style. The named-cache lookup method uses a Hungarian-style `l_` prefix, and nearby catch variables carry a leading underscore that is reserved for fields. These names should follow the normal camelCase convention so readers aren't misled. Behaviour must not change.

The method that returns a named `DataCache` declares a local `l_cache`. It takes `_lckObject` with `Monitor.Enter`. It then either creates the cache via `CreateDataCache` and stores it in `_namedCaches`, or casts the existing entry, and returns it after releasing the lock in `finally`. The `l_` prefix is the only problem. Elsewhere, underscore-prefixed names such as `_lckObject` and `_namedCaches` mark fields, so the local stands out. I'll rename it to plain `cache` at its declaration, both assignments, the dictionary store and the return.

This is not the moment to restructure the locking into a `lock` block. That would widen the change beyond naming. In the related file the same cleanup renames the catch variables `_objLckEx` to `objLckEx` and fixes the "GetMIetadataImpl" comment typo. No new test is needed. The existing cache-creation and reuse tests should still pass unchanged, and the build will confirm every reference was updated.